Saving lab test parameters is unreliable. One save path seems to report failure even when it succeeds. A parameter with no lower or upper limit text cannot be saved at all. Saving the normal-range detail rows throws whenever the stored procedure reports success as "1", and the minimum value probably never reaches the procedure. The bulk update of code, title, range and unit returns before the database work finishes, and its errors are lost. Saves should report their real outcome, accept empty limit text and surface database errors, so users can trust what they see.

Near the top of this data-access class, a save method has a branch that returns false, and on the success path it never assigns ReturnCode. If the method ends by returning ReturnCode, which I still need to confirm, a successful save probably reports false to the caller. I will set ReturnCode to true right after the failure check, inside the same block. That way only the path that gets past the check counts as success, and the catch block keeps its own handling.

In the parameter update, LowerLimitText and UpperLimitText are passed through .ToString(). They are strings, so the call adds nothing when they have a value and throws a NullReferenceException when they are null. A parameter with no limit text therefore cannot be saved. I will pass the strings straight to GetSqlParam. I still need to check how GetSqlParam handles a null value, and whether it turns null into DBNull. If it does not, the procedure may complain about a missing value, and that would need fixing in the helper rather than here.

The detail loop has two faults. First, it passes the scalar to Convert.ToBoolean. The comment says that accepts only "True" or "False" in any case, so a scalar of "1" throws FormatException, which is logged and rethrown. I will turn the scalar into a string and compare it to "1". A null scalar, "0", or any other text then counts as false and stops the loop, and rows already written stay saved, as the existing comment says. I am choosing to trust "1" rather than also accepting "True". I need to check what the procedure really returns, because a procedure that returns "True" would now read as failure. Second, one parameter is named @rMinimun. A name that does not match the procedure's parameter probably fails at SQL level or leaves the minimum unset, so I will rename it to @rMinimum, and I still need to confirm that name against the procedure.

The last loop calls ExecuteSQLScalarAsyncWithOutputParameter and drops the returned task. The method can return before any update finishes, and a failing update never reaches the surrounding catch. The cleanest fix would be to await it, but changing this method's signature to async would spread to every caller. So I will block each call with GetAwaiter().GetResult(). This waits for each row in order and rethrows the original exception rather than an AggregateException. The risk is a deadlock if the method is called on a thread with a synchronization context, so I need to review the callers. The updates also run one after another instead of overlapping, which is a cost of this fix.

Nothing else in the class needs to change for these fixes. The comments on the detail scalar and on the unawaited call must be rewritten, because they describe behaviour that will no longer be true. Any caller that relied on the first save method always returning false, or on the bulk update returning at once, should be checked.

Tests should cover these cases. The first save method returns true when it succeeds. A parameter with null lower and upper limit text saves without throwing. In the detail loop, a scalar of "1" counts as success, "0" or null stops the loop with false, and no FormatException is raised. The minimum value actually reaches the stored procedure. In the bulk update, a failing row surfaces through the catch block, and all rows are written by the time the method returns.